The help-button error handler in frmPortal logs its exception with an event type, eEventType.UpozorenjeSistem, that does not line up with how the other forms log help failures. When the help topic fails to open, the logged event should be an ordinary error entry. It should match frmSite, frmPendingUpdates and frmCopyTZandHolidays, so these failures read the same everywhere in the event log.

Today the Catch block around Help.ShowHelp for "addanetworkportal.html" calls subAddEventToTable and passes eEventType.UpozorenjeSistem as the event-type argument. The help handlers in those three forms have the same problem: each passes a different enum in that position (enumEventsCodes.ErrorOpeningHelp, DogadjajiBoje.GreskaUProgramuZuta, PROSevents.HelpOpenError). Those are being changed to LogType.Error_. So the cause is a pile of inconsistent, form-specific identifiers rather than one shared type.

I'll pass LogType.Error_ so this form matches the others. I'm not adding a new enum value or mapping the old name onto the new one; the point is a single shared type. Every other argument stays as it is: the method name, ex.Message, the -1 category, Me.Name and the "Exception" icon bytes. Any remaining uses of eEventType elsewhere still need a look before that type could go. A test should force ShowHelp to throw and check that one logged entry carries LogType.Error_ and this form's name.